When a test steps through the end-of-run unlock screens, the loop breaks after the last unlock. The game dims the screen for a moment, so the final OK tap comes back as "is not shown" and that text is added to the output. The helper should just wait out that pause and carry on.

The loop in Play keeps tapping while the end or pause menu is on a crate or unlock state. It taps either CMenuCrateReveal.btnTakeRewards or CMenuEndUnlock.btnOk and appends whatever Do returns to shown. When the unlocks run out, the screen goes dark briefly before moving on, but the menu state still reads as unlock. The tap then returns a message ending in "is not shown", and that junk goes into shown. The loop also never gives the transition time to finish.

I considered checking the button's visibility before tapping. Reading the tap's own result is simpler: if it ends with "is not shown", I call Do("wait 1") and add that output instead, so the next screen's state gets captured. Then the loop re-checks the states. Tests such as the retry case in SkatingTests should pin this down. They should assert that "New High Score" appears in the EndScreens output and that the perks OK appears after a wait.